The Log attribute on message properties such as IsUserInitiated and IsRedirected passes its third positional argument by the name Trunc. That name no longer matches the attribute's parameter naming. Usages should match the current Log and Event attribute signatures so that message classes stay consistent across the Messages namespace.

Right now WebAppReloadTriggered annotates IsUserInitiated and IsRedirected with Log, passing a description, DataTag.SystemMetadata, a named argument Trunc: null, and LogFieldTypeFormat.Raw. The same pattern appears across many message classes: SignOut, UnderlayUnmounted, UnderlayNavigated, the WebView2 navigation exception, and the payload classes. Elsewhere the Event attribute's named properties Level, Sensitivity and Type are being renamed to DiagnosticLevel, DataClassification and EventType. The Log named properties Tags and LogFieldType become DataTag and TypeFormat. So the attribute surface is being aligned, and the third positional parameter is now called type, not Trunc.

I'll switch the argument name from Trunc to type and keep the value at null, so each property logs exactly as before. Reordering to positional-only is probably possible. I'll keep the named form to match the other call sites, since the positional argument that follows it still compiles. Every usage across the namespace has to change together. A build that still compiles against the attribute is the main check. A test could confirm that these properties still log with the SystemMetadata tag and the Raw format.